The Secret Server helper class is cluttered with misspelled and meaningless local names, such as httpClinetHelper, secerttemplateresponse, secertSummaryRequestResonse and secretServerSecretModelC. It also has many spots where an awaited value goes into a throwaway variable called result and is returned on the next line. This makes the code harder to read, search and review, and it is the same kind of noise being cleaned up across the services, config and filter code. I want the naming fixed and the redundant temporaries removed, with no change to behaviour, HTTP calls, logging or returned values.

SecretServerManager works but reads poorly. Its constructor takes a parameter spelled httpClinetHelper and assigns it to _httpClientHelper. The secret-template lookup uses secerttemplateresponse and secerttemplateresponsedata. CheckExistsSecret deserializes into secertSummaryRequestResonse. In the update branch of the create-or-update path, the secret fetched by id is held in secretServerSecretModelC, a name that says nothing about its role. On top of that, nearly every error path follows the same two-step pattern: it awaits ConfigManager.SSError into a local named result and then returns that local. AddSubscriber and UpdateSubscriber do the same with CreateUpdateSecret.

None of this is a bug. The cost is maintenance. Typos defeat search, and a reader has to check whether the various result locals are used again later. They never are.

For renames, I plan to fix the spellings in place rather than pick new vocabulary. That gives httpClientHelper, secretTemplateResponse, secretTemplateResponseData and secretSummaryRequestResponse. The one exception is secretServerSecretModelC, which I intend to call existingSecretModel, because in that branch it is the secret already stored under secretId. There it is overwritten with the folder, field list, id, name and site before being serialized and sent with PutJSONURI.

Renaming the constructor parameter is source-compatible only for positional callers. If anything constructs SecretServerManager with a named argument, that call would break. The class is probably resolved through dependency injection, but that still needs a check. The private fields keep their names, so nothing outside the class sees any other difference.

For the temporaries, I want to return the awaited call directly. An alternative would be to drop the async keyword and return the task unawaited. I am not doing that: these methods are async Task<object?> or Task<object> and have other awaits, and returning tasks without await changes exception stack behaviour. A plain return await keeps the semantics identical. The order of effects also has to stay put. In several branches, LogManager.Add is awaited before the SSError return, and that sequence does not change.

I also want to leave other oddities alone on purpose. That includes the blocking .Result calls on ReadAsStringAsync in CheckExistsSecret and the update branch, and the null-forgiving operator on _httpClientHelper. Changing those is a behavioural change, not a tidy-up, and mixing it into a rename pass makes review harder.

The same cleanup runs in the other files at the same time: user1 becomes user, reult becomes result, object1 becomes endpoint, cm becomes resource, and the text/jsonData and endpoint-save temporaries are inlined. The reason is consistent style across the files rather than anything specific to this class.

For verification, a compile is most of the proof. Existing tests for adding and updating subscribers, and for the error paths, should still pass. A useful focused test is one where the HTTP helper returns a non-success status for the template-fields call and for the restricted-secrets filter call. It should assert that the returned object is exactly what ConfigManager.SSError produces. A second test should stub a successful fetch by id on the update path and check that the PUT body carries the subscriber name, the endpoint folder, the site id (or 1 when the endpoint has none) and the given secretId.